When the connection test that runs at start-up fails with an exception, for example because the API settings file has no on-premise flag, the application cannot report it and carry on: the error escapes the background work with nothing to catch it. Separately, when reading one of the XML configuration files fails partway, the file is left open, which can block later saves to it. The start-up connection check should fail in a way the menu can report to the user before start-up goes on. Every config read should release its file whether or not it succeeds.

Today CallAPI is declared async void, and both places that start the connection check wrap it in Task.Run with a lambda that calls it without returning anything. The task that Task.Run hands back therefore completes as soon as CallAPI reaches its first await. Anything CallAPI throws after that point is not stored in that task. An exception from an async void method is raised with no caller to receive it, and on a pool thread that usually ends the process. So a settings file that makes the check throw cannot be turned into a message by the surrounding code.

I am changing CallAPI to return Task and making each lambda return it. Task.Run then unwraps to the real operation, so a fault in CallAPI lands on theTask, where the caller can observe it. An alternative is a try/catch inside CallAPI that sets _flag to false. That would hide the cause and still leave async void in place for any exception the catch misses, so I prefer fixing the signature. One thing still needs a look: the caller waits in a loop on _flag.HasValue. If CallAPI throws before it sets _flag, that loop could spin unless it also checks the task's state. I need to confirm that a fault in theTask actually gets out of the wait and into the handler that shows the message.

The config readers for the GEE config, the M12 API settings and the M12 detail list all open a StreamReader, deserialize, and then call Close. If Deserialize throws on a malformed or incomplete file, Close never runs and the handle stays open until finalization. A later write to the same path, such as saving the M12 detail after a delete, can then fail for a reason unrelated to its own input. I am putting each reader in a using block and declaring the result before the block so the code after it is unchanged. The outer try blocks keep their current error handling.

A test should pin down two things. First, removing the WEBORCA_ONPRE element from the settings file and running LoadInitConfig should produce the settings error message rather than a crash. Second, restoring the file and running it again should leave AppInfo.WEBORCA_ONPRE as "False". Because that second read happens right after the failed one, it also checks that the failed start released the settings file.